The service tests are flaky. The test of the scheduled import waits only until both punches appear as events, then checks that the clock file no longer holds any punch. The service empties the clock after storing the events, so the check can run too early and fail. The standalone clock server test also opens and closes the database by hand in several places, and a failed assertion can leave the connection open. I want both tests to wait for the real end of the work and to reach the database in one consistent way.

Today the first test starts the service and polls ReadEventTimes until it returns two times. It then stops the service and asserts on the event times and on the clock's text file. The events are stored before the service empties the clock, so once the wait succeeds the file may still contain "punch" and the DoesNotContain assertion can fail. Waiting on the event count is the wrong signal. What marks the end is the import being logged. The service writes a DbLog entry with LogEvent.SATCImportCompleted after the clock is emptied, so I'll poll for that entry and note the ordering in a comment. The event-times assertion keeps the same expected times but reads them through the new helper.

ReadEventTimes can only return event times, and the second test works around that by calling Ws.Connect and Ws.Disconnect itself in two places. I'll widen the helper into a generic Read<T> that takes a function of the session, keeping the same connect, try, finally and disconnect. Every use then goes through one path that always disconnects. Switching StandaloneTimeClockServer off in the finally block becomes a Read that loads DbService 1, sets the flag, saves it and returns it. The wait in the server test becomes a check that any DbEvent exists. I could have added several small named helpers instead, but a single generic one covers the event count, the log check, the settings write and the final check without repeating the connection handling.

There is an edge case in the final check. Employee.Number and Source.Identifier are reached through references, so they have to be read while the session is still open, inside the function passed to Read. I'll materialise the events with ToArray, project each one to its employee number and source identifier joined by a space, and take Single. The test then asserts "1 Reloj". That still requires exactly one event, so the unknown employee 2 must be dropped, and it pins the employee and the clock together in one comparison.

A test should pin down that after the import-completed log appears, both punches are stored as events and the clock file no longer contains "punch". For the server, it should pin down that exactly one event exists, for employee 1 under the clock "Reloj", and that the port can be bound again afterwards. Probably the log entry name and its ordering in the service are worth checking, so the wait cannot pass before the clock is emptied.